The congregation view models refer to the shared congregation data object through a field called `bhde`. The name tells a reader nothing about what the object holds. Almost every export, import and command-enablement path in these view models reads localized UI text, user access rights, settings and person lookups through it. Anyone maintaining these view models has to learn separately what the name means. I want that reference to have a clear, descriptive name everywhere it is used. Nothing the user sees should change: same messages, same access checks, same exports.

Right now every member of these congregation view models reaches the central data object through `bhde`. In this file alone it supplies several things. The localized strings come from `bhde.ProgramUI`, such as FileCurrentlyOpenPleaseClose, ExportCanceled and Success. The CanExecute predicates read `bhde.UserAccess` and compare PersonInformationAccess, CongregationFieldServiceReportAccess and SchedulePublicTalksAccess against ViewAccessTypes.None. Lookups like GetFamilyName, GetPersonAddress and GetPersonLabel go through it, and it is passed into the NWSchedulerFileWriter constructor. The neighbouring view model files use it the same way for CongregationSchedule, PersonsListHere, DutiesList, Settings.ShortDateFormat and the public speaker lists. I can't tell what `bhde` stands for, and that is the whole problem: the most-used object in these classes has a name that explains nothing.

What it holds is the congregation's data, so I'm renaming it to `congregationData`. I considered adding a second, well-named property that forwards to the old field. I'm not doing that, because two names for one object is worse than one bad name. New code would use either name at random, and the old one would never go away. A full rename across every use is the only version that actually improves readability.

The change must be purely mechanical. Every expression keeps its meaning: the IOException handlers still return the same resource string, and the message boxes keep their text, captions, buttons and icons. The ExportCanceled comparison still compares against the same resource it was assigned from. The RelayCommand predicates keep their conditions exactly. I won't touch behaviour in the same pass, even where the existing comments point out quirks. Mixing a rename with logic changes would make both harder to review.

A few spots need care. Many uses sit inside lambdas: the CanExecute predicates, the anonymous-type projection in the person export, the OrderBy key, and the Task.Run closure in the territory assignments import. Those capture the field through `this`, so renaming the field changes nothing about what they capture. I also have to check that no method already has a local or parameter called `congregationData`. That would shadow the field and silently change which object a line reads. The nearby locals are `congregation`, `fileWriter` and `publicContacts`, which don't collide, but I'll check every method in every affected file. Constructors of other classes, like NWSchedulerFileWriter and TerritoryAssignmentsCsvImportExport, and the static HelperMethods.SaveOpenImportLog method, only receive the object as an argument. Their own parameter names can stay as they are.

The field is probably declared once in a shared partial part or a base class. That declaration still needs a look, along with anywhere it is assigned. The view model files here all live in NWS_Desktop.ViewModels.CongregationViewModels, and other files in that namespace probably use it too. The rename has to reach all of them in one go or the build breaks. I also need to check that nothing refers to the member by its string name: XAML bindings, reflection, or nameof-based property change notifications. The compiler wouldn't catch a stale string.

For verification, the key check is a clean build with no remaining `bhde` identifiers in the project. Beyond that, a test should pin down that the export commands' CanExecute still follows the corresponding UserAccess values. It should also check that an IOException during a file write still returns the localized FileCurrentlyOpenPleaseClose text.